After sharing from the save/share scene, the user should get a "Shared succeed!" alert. Repeated shares must not keep stacking extra success/failure callbacks on the plugin manager. Handlers that a share adds should go away when the scene is torn down.

Right now the scene subscribes OnShareSuccessed and OnShareFailed in Start, and those stay on PluginManager.Instance until OnDestroy unsubscribes them. The success path alerts "Share Success!". I want each share started from the permission callback to also register its own success and failure lambdas: one logs the failure, the other logs and opens an AlertWindow with "Shared succeed!". If I subscribed fresh lambdas on every press, the delegates would pile up. So I keep them in fields, m_OnShareFailed and m_OnShareSuccessed, and unsubscribe the old ones before I assign and add new ones. Removing a null handler the first time through is harmless. OnDestroy also has to unsubscribe both fields next to the Start handlers.

I am not replacing the Start handlers. The new ones are added on top, so both run in subscription order and the later alert text overwrites "Share Success!". The test should check that the final alert text is "Shared succeed!". After a second Share click, OnShareDidSuccessed should have exactly two entries in its invocation list, one from Start and one from the button, with no exceptions.